When a quiz challenge cannot reach the server, the player is left stuck. If the connection drops while an answer is being sent, nothing tells them, and the quiz sits with the answer half-animated. If the server is already down when the quiz is loading, the quiz waits forever with no data. The failure should be shown to the player and they should be able to carry on. A failed answer should explain what went wrong and ask the same question again. A failed load should say why and give a way out of the quiz.

In QuizDisplay's response handler, a nonzero result is treated as success and everything else ends up in a single else branch. That branch only logs "Something went wrong with the load" and does nothing more. The player gets no feedback, and the display stays wherever it was. After a submitted answer, that means the JustAnswered stage with the chosen answer mid-tween. After a failed GetQuizData, it means a quiz with no questions that cannot move on.

The response carries a request_type and a msg, so I can tell the two failures apart and show the server's reason. For SubmitQuizAnswer, I show an info popup titled with PopupTitle17 that uses the message and an OK button. Then I kill the tween on the selected answer and call ShowCurrentQuestion(false), the same path a wrong answer takes, so the answers return to their places and the question can be tried again. For a failed load there is no question to go back to. Instead I reuse ShowTitle with PopupTitle17, QuizStartHeader2 and the message, and set the stage to GameOver. The title's button then already leaves the quiz, as it does at the end of a game. I prefer this over a popup plus a forced close because it keeps the exit under the player's control and needs no new path out. The log line should now name the request type and message, so a failure can be diagnosed later.

One edge case is the score. After a failed submit, currentQuestionScore should stay at -1, since nothing was scored. The tween kill also matters: without it, the old animation could fight the reset. I should probably check that GetSelectedQuestion is never null when a SubmitQuizAnswer failure arrives, which should hold because an answer was just clicked.

The test covers both cases with a real server. In the first, the user starts the "Shapes quiz" and gets to the first question. Then the server is disposed, and they answer "A cube". The test checks that the stage goes JustAnswered, then back to WaitingForAnswer, that the popup title is PopupTitle17, that the question box and every answer are visible again, and that the score is still -1. In the second, the server is disposed before the quiz loads. The test checks that the quiz reaches GameOver showing its title with PopupTitle17, and that pressing the title button destroys the quiz.